The level-selection and instruction screens have two problems. They wrap their page cycling with hard-coded numbers (2 for the last map, 6 and 1 for the last tower and element pages), and the rotating-hint code keeps its position in a vaguely named `count` field. Adding a map, tower or element page means hunting down magic numbers. The wrap limits should follow the enums, and the hint field should say what it holds.

In LevelSelection, the next-map handler increments currDisplayMap and resets it to Map.Kingdom when `(int)currDisplayMap > 2`. A comment explains that 2 is Underground. I can state the bound as `currDisplayMap > Map.Underground` and drop the comment, because the comparison now says it directly. Enum comparison in C# works on the underlying values, so the behaviour stays the same while Underground is the last member. If a map is appended later, this line still needs editing, but the name makes that obvious. I keep it as a plain rename-level change and don't use Enum.GetValues, which would be heavier than the code needs.

The hint field `count` is really an index into hintList. I rename it to hintIndex everywhere it appears: the Random.Range start, the increment-and-wrap, and the text assignment. Its logic stays the same, including starting below the last hint.

The same cleanup belongs in Instruction's left/right handlers. There, 6 becomes `(int)InstructionTexture.AbandonedTower` and 1 becomes `(int)ElementTexture.AdvanceElement`, assuming those are the last members. A quick check should confirm three things: the map wraps Underground→Kingdom, the tower pages wrap both ways at AbandonedTower, and hints still cycle back to index 0.